The date filters on several payroll reports and queries depend on the culture of the server thread. Epoch criterion values such as fromdate and todate are turned into "yyyy/MM/dd" strings and placed in SQL literals. Under a non-Gregorian or unusual culture, those strings can come out in another calendar or with another separator. The dates should always be Gregorian, slash-separated text, whatever the server locale.

Right now the fromdate and todate criteria are each converted through SecondCommonFunctionFrameDAL.FromEpoch and then formatted with ToString("yyyy/MM/dd"), with no format provider. That means the current culture decides the calendar, and the "/" in the pattern is the culture's date-separator placeholder, not a literal slash. On a machine whose culture uses, say, a Persian or Hijri calendar, or "-" or "." as its separator, FirstDate and SecondDate would be built from the wrong year and digits or a different separator. The SQL literal would then filter the wrong range or fail to parse.

The narrowest fix is to pass CultureInfo.InvariantCulture at each call. Escaping the slashes in the pattern would fix the separator but still leave the calendar to the culture. Changing the thread culture globally would affect more than this needs. The epoch-to-DateTime step stays the same. The same pattern appears in other DAL classes (PayProcess, DailyAttendance, Employee and more), so they get the same treatment. A test should set a culture with a non-Gregorian calendar or a non-slash separator and assert that a known epoch still gives "2024/03/05"-style output.